When a card charge was left unanswered before a restart, and the cashier later confirms on the recovery sheet that it was paid, the payment is written straight to the order. It gets no fiscal receipt from the KKT, no shift, and no pay sheet showing the result. It should be paid like a manual card payment: opened on its bill's pay sheet, with a fiscal receipt, tied to the current open shift, and with the outcome shown. Without this, these payments go unfiscalised and are missing from shift totals.

Right now the card model's recovery path builds a JSON payment by hand, with method "card", the amount, the card's ToJson and recovered=true. It posts this through OrderPaymentsApi.PayAsync, so CheckoutHost never sees it. The host's PayAsync is where manual card parts get the shift id, the fiscal channel and the Done progress. Bypassing it is why recovered charges end up without a receipt or a shift.

I want the recovered charge to go through the host as an ordinary "card" Part. I'll let Part carry an optional CardTerminalPayment for the recovered charge, with Terminal set to false so no new terminal charge runs. Inside PayAsync the paid entry then takes that payment's JSON, the "recovered" flag and its OpId in the charged list, the same way the terminal branch records approved charges. A new host method takes the open shift from LoadOpenShiftsAsync for the paying order's location, like the manual path does, and runs PayAsync. If nothing is being paid it does nothing.

The sheet first has to be open on that bill. PosCheckout's HandOver logic for finding the open bill and loading its lines is worth pulling into a shared helper. The card model gets a hook that returns false when the bill isn't open, and in that case it falls back to the old direct write. After the sheet path it reloads recovery, so an unrecorded charge reappears. The test should check that Done reports card with FiscalOk, that exactly one fiscal file exists, and that the payment has the shift id, recovered=true and opId. It should also check that the journal is empty afterwards and the recovery flow is back to Idle.